The unit converter factory cannot be told which temperature unit to display. A caller who wants Fahrenheit or Celsius has no way to pick it when creating a temperature or temperature range converter. Callers should be able to choose the shown unit. Most callers should not have to pass a decimal precision every time.

Right now CreateTemperatureConverter and CreateTemperatureRangeConverter on the factory interface take only a precision. Nothing at the call site says whether the output is Celsius or Fahrenheit, so the unit must come from some hidden default or outside state. The distance converter already receives its metric and imperial units as explicit arguments. I'll do the same for temperature: an explicit TemperatureUnit argument with Celsius and Fahrenheit, as the leading parameter of both methods. I'm not adding a separate factory method per unit, because one parameterised method matches the distance shape and keeps the interface small.

I'll also make precision optional, defaulting to 1, on the distance and both temperature methods, and document the new unit parameter. Every implementation of the interface, and every caller of the two temperature methods, still needs a look and an update. Tests should check that each unit gives correctly converted and labelled output, and that omitting precision yields one decimal.